Several API controllers, MundipaggController among them, have grown large, and every endpoint lives in one class file. I want some actions split into their own files so the controllers are easier to read and to change. Routes, HTTP verbs, declared response types and behaviour must stay exactly as they are, so existing clients notice nothing.

MundipaggController holds a private readonly MundiPaggModulo in _modulo and several actions. One of them is obterRetornoLinkPagamento, a POST on the route ObterRetornoPagamentoLinkPagamento. It passes the DadosRetornoPagamentoModel straight to RetornoPagtoLinKPagamento and wraps the result in Ok. Its catch block calls ExceptionManager.RetornaMensagemDeErro and returns the status code that gives, or 500 when there is none. Its 412 response is declared as a plain string, unlike the other actions. I want to move this action into its own file without changing it. Marking the class partial lets a second declaration in the same namespace keep using _modulo and the class-level [Route("[controller]")] and [ApiController] attributes. A separate controller or base class would alter the route prefix or need the module to be shared, so partial is the lightest way. The attributes only need to be on one declaration.

The moved method must stay the same, including its name, its attributes and the string type for 412, or the API description changes. The new file needs its own using directives for the DTO, ExceptionManager, module and ASP.NET namespaces. The same split applies to IntegracaoRaioXController, GerRevendaController and UsuarioController. A test should check that the route still resolves and that the success and error responses are unchanged.